Exporting to Excel leaks Windows resources. When the folder picker is cancelled, the folder dialog is never disposed. The output file stream is closed only if writing the workbook succeeds, so a failed write can leave the file open and locked. Both should always be released.

Today the export creates a FolderBrowserDialog, and if ShowDialog returns anything but OK it returns straight away. The dialog is never disposed on that path. At the end of the export, a FileStream is opened with FileMode.Create, workbook.Write is called, and then sw.Close runs. If Write throws, Close never runs, and the handle to the half-written file stays open until finalization. That probably blocks the user from deleting the file or retrying the export.

I dispose the dialog in the cancel branch, matching how the other export handler does it, and wrap the stream in a using block so it closes even on an exception. I leave the success path's dialog handling and the rest of the export as they are. A test should check two things: cancelling the picker returns without exporting, and a failing Write still releases the file so it can be opened again.